A seismic brace connection design fails when the brace is a channel or a W-shape, and the same happens for tees. The AISC 341-10 Table D1.1 local buckling check for the brace throws because those shapes are refused as unstiffened elements. Their flanges are unstiffened elements of the same row as angle legs. Channel, I-shape and tee braces should get the highly or moderately ductile limit that matches the frame type, so these connections can be checked instead of erroring out.

SeismicallyCompactLimitRatio in the 2010 seismic changes sends unstiffened cases to UnstiffenedCompressionElementHighlyDuctileLimit or UnstiffenedCompressionElementModeratelyDuctileLimit. Each of those accepts only a fixed list of shapes: HSS_CALVALIN, L, T2L, Angle2Reversed and a few others. For any other shape it throws. Its comment says HSS, I, C and I2C are meant to fail there and take the stiffened path. That is the root of the problem. Table D1.1 treats I-shape, channel and tee flanges as unstiffened elements limited by 0.30√(E/Fy) (highly ductile) and 0.38√(E/Fy) (moderately ductile), the same row as angle legs. Their webs are a separate stiffened check.

The fix is to add I, C, I2C and T to both lists in the 2010 code. I am not adding a new branch keyed on shape, so every shape in that row still goes through one formula. The 2005 seismically compact method has the same list and needs the same four shapes. The 2016 switch cases already include I, C and I2C and only lack T. The comment should describe the table row instead of calling the rejection intentional. Frame types without braces, such as BracedFrameType.None, must still throw. The existing test asserts that an I-shape throws, so it has to flip. It should check that C under SCBF gives 7.2250 and I under OCBF gives 9.1516 at E=29000 and Fy=50, keep the L values, and keep the None rejection.